When the network database is connected or refreshed, attachments of top-level templates in RemoteData.json are not picked up. Only templates inside folders have their files gathered, so a top-level template arrives without its attached files. All attachments should be collected, whether the template sits in a folder or at the top level, so remote templates keep their files.

In this file, each of the three places that read RemoteData.json into a Data object builds the attachedFiles list the same way. It flattens remoteDataObject.Folders into their templates, takes each template's AttachedFiles, and removes duplicates with Distinct. remoteDataObject.Templates, the top-level templates, never enter that chain, so a file belonging to a top-level template is never in the list. It probably never reaches RemoteAttaches. The archive export has the mirror problem, walking only top-level templates, and that side is being fixed as well.

The smallest fix is to Concat the top-level templates onto the folder templates in each of the three chains, ahead of the AttachedFiles step. Distinct then also drops a name shared by both groups. I keep the three copies in step rather than factoring them out, to keep the change narrow. A test should load a database with one attached template in a folder and one at the top level. It should assert that both files land in RemoteAttaches after connecting.